Default applications added to the supported applications list do not get their event handlers attached. They are also added without the synchronization that guards default application changes. That applies both when an application is loaded from disk and when one is freshly built from a plugin. Separately, importing a profile can continue after the reloaded profile comes back empty, reporting success for something that failed. Failed imports should clean up after themselves and report a profile load failure.

AddDefaultApplication has two paths. One reuses an application saved on disk via SupportedApplication.TryLoad. The other builds a new SupportedApplication from the plugin, saves it and saves the profile file. Both paths just append to _supportedApplications without calling AttachEvents and without holding _defaultApplicationLock. That probably means events raised by these default applications go unobserved, and the list can be touched concurrently with other default-application work. I want both paths to take _defaultApplicationLock and, inside it, call AttachEvents and then add to the list. That way an application never sits in the list without its handlers. I still need to check that the other places adding applications follow the same order and lock, so the behaviour matches.

In the import path, newApplication.LoadProfile can return null, yet the code goes straight on to ReportProfileImport as a success. When that happens I'll delete the application directory with IoHelpers.DeleteDirectory using SupportedApplicationHelpers.GetApplicationDirectoryPath(deviceType, applicationName). Then I'll report ZalbevanErrorCodes.ProfileLoadFailure with a null profile and return null. Tests should check three things. A null reload leaves no directory behind and sends only the failure report. Both default-application paths end with events attached. The existing success path still reports before AddApplication.